The factory's `Get` method checks the token with a null-tolerant read of `config`. That suggests a null configuration is supported, but the address-building code in the same callback probably needs `config` anyway. The method should state its real contract plainly, with unchanged client behaviour.

`Get` builds a new `ConsulClient` on every call and keeps no reference to it. The configuration callback builds the address from the config, leaving out port 80 and appending any other port, zero included. It assigns `c.Token` only when the token is not blank or whitespace. The token check reads `config?.Token`, while the address lines probably read `config` directly. If so, a null config already fails before the token check runs, and the `?.` only misleads readers into thinking null is tolerated. I'll confirm that against the hidden address lines. I am dropping the `?.` rather than adding null handling everywhere, because nothing here suggests a client without configuration makes sense. I'll also return the new client directly instead of through a local.

Token handling itself stays the same. Tests should pin three things: a non-blank token is assigned, and empty or whitespace tokens leave the client's default token in place. The port rule should still hold, with "host" and "host:80" giving the same address and port 0 appended. It is also worth checking whether any caller passes null to `Get`.